The level-file reader in PlayObjects works, but the player-type and object-record parsing is hard to follow. It uses a throwaway local, a vague count name, and a loop variable called type2. Tidy the names so future format changes are less error-prone, without changing what gets read.

Right now the loader reads the player type into a local `type`. It defaults to PERSON and only reads a byte when iVersionNum is above 0, then copies the value into PlayerType afterwards. The object loop reads a count into `num`, and each record's type goes into `type2` because `type` was already taken. These names are the only real problem. The local exists only to be copied, and `type2` hides that it is the key for the switch, which decides how much extra data each record consumes. I'll assign PlayerType directly with the same default and the same version check. That frees `type` for the per-object value, and `num` becomes `objectCount`.

This is a pure rename. The order and width of every read stays the same, and so does the version-0 fallback to PERSON. A test should load a version-0 file and a versioned file, including several object types, and check that PlayerType, PlayerPos, ObjectTypes and ObjectPositions come out identical to before.